In ChroniclerScreen, two spots copy a field into a throwaway local before using it once. When the screen shows, the world-name label goes through a local `text`. In the introduction dialogue, the speech bubble goes through a local `chroniclerSpeechBubble`. This indirection makes the code harder to read. It should use the fields directly, with identical behaviour.

In the show path, the code checks that `this.worldName` is not null. It then copies the field into a local `Text text` and assigns the save context's name, or an empty string, through that local. In the introduction flow, `this.speechBubble` is copied into `chroniclerSpeechBubble` several statements before the one `Queue` call that uses it. In between, it builds the help text, an `onShow` delegate and the "No" label. Neither local is written again or used anywhere else, so each one only adds a name the reader has to track. I will write to `this.worldName.text` and call `this.speechBubble.Queue(...)` directly, and delete both locals.

The one subtle point is timing. The early copy of `speechBubble` captures the field's value before `helpText`, `onShow` and `noText` are prepared. Reading the field at call time only differs if something in between reassigns `speechBubble`. Building those values looks unlikely to do that, and running `onShow` happens later anyway. I still need to confirm that nothing else in the class reassigns `speechBubble` during the intro. For `worldName`, the save-context lookup sits between the null check and the use, so the same timing question applies there. I will not touch the Yes/No handlers or the queue-ordering comments. No new test is needed. Existing checks should still see the world name shown, or empty with no save, and the intro dialogue queued as before.